The feature manifest summary code in OBNOZO.Sdk.Model.Apps does not resolve the null line-info type when line info is turned off, so that path fails to compile or binds to the wrong type. It should use the engine's null element info, the same family as Location.Find.

When building the element summary for a feature manifest, the LineInfo property is set in one of two ways. If withLineInfo is false, it gets a bare NulloXmlElementInfo. Otherwise it calls Sdk.Engine.Location.Find(ManifestFile, "/Feature", affectedProperty). The Find call is already fully qualified through Sdk.Engine, but the null case relies on an unqualified name. From inside OBNOZO.Sdk.Model.Apps that name probably does not resolve, or it resolves to a different type than the one in Sdk.Engine that Find returns. That leaves the conditional either failing to build or mixing two unrelated types.

I will qualify the name as Sdk.Engine.NulloXmlElementInfo so it matches the Find call next to it. I prefer this to adding a using directive, which could bring in other clashing names for the whole file. Nothing else needs to change. A test should build a summary with withLineInfo false and check that LineInfo is the engine's null info. It should also check that the true path still uses Location.Find.